The full four-level total (pallets, cartons, packs and loose units, each weighted by the sizes below it) is written out by hand in many TextChanged handlers, for both the first group's boxes and the Txt_Paletj/Txt_Kartonj/Txt_Bastej/Txt_Tedadj group. The copies differ in their parentheses, so they are hard to compare and easy to break when one is edited. Every handler should compute this total in one place and give identical results.

When palet, karton, baste and tedad are all non-zero, each handler sets Txt_TedadkolS or Txt_Tedakolj to pallets times palet·karton·baste·tedad, plus cartons times baste·tedad, plus packs times tedad, plus the unit box as is. ParseCount turns an empty or non-numeric box into 0. In this file, two handlers wrap the pallet factor in an extra pair of parentheses. That does not change the value, but it makes each copy look different, and checking that they agree means reading every one closely.

I will add one private method that takes the four box texts and returns the int total. It takes strings, not controls, so the same method serves both groups: the Txt_Palets1/Txt_KartonS/Txt_BasteS/Txt_TedadS boxes and the j boxes. The handlers in the other files probably belong to the same partial class, and they need to call it too, so I must check that they can reach it. I am not folding the reduced branches into it, such as the one near the end of this file that leaves out tedad when it is zero. Their formulas differ, and a single method with flags would be harder to read than the separate expressions.

The arithmetic stays in unchecked int with the same order of terms, so results do not change. A test should check the 179 and 3565 examples from the comments. It should also check that empty or non-numeric boxes count as 0, and that the S group and the j group give the same total for the same inputs.